The check that a mission's end freezes the game three seconds later is written out by hand in two LevelsTests tests, and LevelScriptTests keeps its own private copy of the same steps. The check should live in one place that both test classes share, so the timing is defined once.

Today two LevelsTests cases, the one that checks adss_clear and the one that checks NEXT, each repeat the same sequence. It plays 2.9 seconds and asserts Time.timeScale is 1, then plays another 0.2 seconds and asserts it is 0. LevelScriptTests has a private static AssertFrozenAfterThreeSeconds with exactly those steps. If the freeze delay changes, every copy has to be found and edited.

I am moving that helper into the static Scene class, which both test files already import with using static Scene. It gets a short doc comment. Then the private copy in LevelScriptTests goes away, and the LevelsTests calls resolve with no qualifier. An abstract base class would also work, but Scene already holds shared helpers like Trigger and PointsAt, so it fits better. The 2.9 and 0.2 bounds stay exactly as they are, so each test still pins down that the freeze has not happened just before three seconds and has happened just after. The following txtTimer check in the NEXT test is unaffected.